In the generated table classes, calling Update a second time after changing a key column does nothing. The first Update moves the row to the new key, but the object still remembers the old key. So a later Update, and probably a later Delete, looks for a row that no longer exists and silently matches nothing.

This affects the class whose WHERE clause covers RokMelvonia, MiesMelvonia, SyZak, SyMag, Sydok, NrDok, LpDow and NrKol, and the same pattern holds in the other table classes. After a successful Update, the object should track the row under its current key, so that follow-up edits and deletes reach the right row.

Update builds a SET list from the dirty columns. If that list is empty, no statement is sent. Otherwise it binds the eight stored identity values as Key parameters, runs the UPDATE against the stored key, and stops there. The identity fields are set on read or insert and are never refreshed by Update. So when a dirty key column goes into SET, the database row moves, but identityRokMelvonia, identityNrKol and the rest still hold the old values. The comment above this code already states the result: a second Update finds nothing. Delete reads the same stored key, so it would probably miss too.

The class already has UpdateIdentity, which is probably used after Insert to copy the current key fields into the identity. The simplest consistent fix is to call it right after Execute inside the non-empty branch. I could instead re-read the row by its new key, or compare key columns to decide whether a refresh is needed, but both add a round-trip or more logic for no benefit. Copying the fields is cheap and correct whether or not a key column changed. Calling it only after Execute also means that if the statement throws, the identity stays on the old key, where the row still is.

Dirty flags are still not cleared here, and I am leaving that alone. A second Update will write the same columns again, key columns included. Now that the WHERE uses the new key, that is a harmless rewrite rather than a miss. The comments in this class and the sibling classes that say the key is "not refreshed" need rewording, as do the UpdateIdentity summaries that say it runs only after Insert. Every other generated table class with the same Update shape should get the same call, so their behaviour stays uniform.

A test should read a row, change one key column, call Update, then change a non-key field and call Update again. The second change must land on the renamed row. Delete after the rename must remove that row. An Update with no dirty fields should still send no SQL.